The C# wrappers for the log filter classes expose attributes like the filter's attribute name only as separate get_/set_ method pairs. From C# this feels unidiomatic. Users want them as ordinary C# properties with get and set, and a property for the string attribute filter's name in particular.

Right now LogFilterOnStringContextAttribute has get_attribute_name and set_attribute_name methods. Each calls the matching PINVOKE entry point and throws a pending native exception if there is one. The getter does that check before it returns the string. I want to merge the pair into one attribute_name property. The getter body stays the same, and the setter passes value where it used to pass name. Both still check SWIGPendingException. The other filter wrappers get the same conversion so the API stays consistent: the value-attribute filter, trust_level, enabled on ILogFilter, and user_msgtypes. So the PINVOKE layer stays untouched and only the managed surface changes.

The old method names go away, so any C# caller using get_attribute_name or set_attribute_name breaks. Those callers probably need updating too. A test should set attribute_name, read it back, and get the same string. It should also confirm that a native error raised in either accessor still comes out as the managed exception.